When the driver leaves the driving list while its refresh is still running, polling for route changes can start after the page is already gone, and nothing then stops it. Polling should run only while the page is actually visible.

In DrivingList, OnAppearing is async void. It awaits the refresh, may call RouteCompleted, and only after that calls StartPollingForRouteChanges. OnDisappearing probably stops the polling. If the page disappears while the await is pending, OnDisappearing runs first and the start comes later, so polling keeps going for a page that is no longer shown. RouteCompleted may navigate away as well, and that would open the same gap. Moving the start to just after base.OnAppearing fixes the ordering, since any later OnDisappearing then always follows it. Guarding with a visibility flag after the await would also work, but that adds state for no gain. I still need to check that polling during the refresh doesn't race it in a harmful way.

The related views share the same start/stop imbalance and need matching fixes: SummaryUpdated handlers and the StopMessagesView bindings should be set up again on each appearance. A test should show that polling is stopped after a page disappears mid-refresh.